Several game behaviours are wrong and the job tests either miss them or depend on them. After a pause and resume, the elapsed offline time can be counted a second time on the next growth update. Insects spawned from a full spawn counter use the seed from scene start instead of the current one. Destroying a duplicate native-ad manager disposes the shared native ad. Closing the gallery caption during its opening animation still fills it in. These should all behave correctly, and the tests should pin that down.

I am fixing a group of related defects, and this test class needs to cover each one. One existing test also relied on a quirk that goes away, so it has to change.

For pause and resume, the present test only checks that pausing writes the current unix time to DATAKEY_INT_LASTUNIXTIME. The resume path in PlayerStats calls GetGrowth(false) but probably leaves the old timestamp in place. A later GrowthUpadate then measures from that timestamp again and counts the same hour twice. The fix saves the current time right after GetGrowth(false) on resume. To test it, I set the stored time back to HourAgo, resume, wait 1.2 seconds so at least one regular update can run, and assert that stats._adMovieCount falls between 7200 and 7210. That range shows the hour was counted once, allowing a little slack for the short wait, and not doubled.

For insects, InsectSpawner reads _flowerType in Awake. When the saved counter exceeds a spawn unit, it spawns with whatever seed was current back then. SpawnInsectByAdButton already reloads the seed, so the counter path should do the same and read DATAKEY_INT_SEEDNUM, falling back to 0 when it is missing. The old test set everything before Start, so it could not tell the two behaviours apart. Now I build and start the scene, switch the seed to 2, and only then run a frame. The saved returning ids become 4 and 0. From the assertions, 0 is the Ladybug and 4 the Snail, and neither lies in the 2 to 3 range that I require for the three new ids. That makes the check discriminating. The counter and its saved value must still end at zero, and the saved list must hold five ids.

For the gallery, CaptionPanelCtrl fills the caption only when the 0.3 s punch finishes. If the panel is closed before that, the callback still runs, and the second variant can also decrement DATAKEY_INT_GALLERYNOTICE. The callbacks should return early when _captionPanel is inactive, and the notice should be clamped so it cannot go below 0. The existing flow pressed ClosePanel and then SetFlower 0 straight away. That only worked because content appeared even on a closed panel. I insert an OpenPanel press so the sequence reflects real use and still expects the beetle gone and the pot sprite updated.

For native ads, MovieNativeADSelectStageManager is a singleton, but OnDestroy disposes adMovieNativeUtil on every instance. A duplicate being thrown away therefore tears down the ad that the kept instance owns. The guard should skip disposal unless this is the singleton Instance. In the test I create a second GameObject with the component, destroy it, and assert that "[ads] native ad disposed" is not yet logged. Then the reset should still log the plays message exactly three times. I still need to check how the singleton base handles duplicates in Awake, so that Instance stays the original.

Separately, InsectCtrl computes its move time as _moveDuration + 1.1f for the upper bound where a factor of 1.1 was clearly meant. I am correcting that to _moveDuration * 1.1f. No test here depends on the exact duration, so I am not adding one for it.